The OPS (patient summary) options dialog doesn't actually drive the summary view. Visit filters like Include Lab, Private, Refill and Strike-Out visits are saved from the dialog, but the summary screen, its visit-date picker and the graphic-note slider keep behaving as if the options were never changed. The chosen summary template and some FNC panel preferences also live in unrelated setting groups. What's wanted is that every OPS and FNC preference is stored and read in one consistent place, so that a choice made in the dialog takes effect everywhere it matters.

Today the options form loads and saves all of its OPS preferences under SettingType.WebEditor. That covers ShowIndex, OPSTerseStyle, ShowAddendumNote, OPSMedicationHxSortFilterUid, the four Include*Visits flags and IncludeVisitConfidentialComments. The code that consumes those values looks elsewhere. The FNC screen builds its VisitTypeUid list and its uncompleted-visit qualifier from SettingType.Provider. It feeds the graphic-note control's IncludePrivateVisit and IncludeStrikeOut from SettingType.User. Same key names, three different groups. So the dialog writes to one bucket and the screens read from others, and they only agree when everything sits at its default of false.

The report view is inconsistent in a different way. TemplateUid is read, written and re-saved under SettingType.User, mixed in with general user settings rather than grouped with the rest of OPS. The FNC control stores ProcPanelDefault, CPTVsDiag and DiagVsProcPanel under SettingType.CaloryOutTake, a name unrelated to what those settings mean.

I could point the dialog at Provider, since that is where most of the readers already look. But User readers would still disagree, and WebEditor has nothing to do with the summary. A single group per feature is cleaner, so I'll use SettingType.OPS for every OPS-related key and SettingType.FNC for the FNC panel keys. Each reader and writer then names the same group. I still need to check whether OPS and FNC already exist in the SettingType enum and how the enum maps to stored values. If they don't exist, they need adding in a way that keeps existing persisted values intact. The report view's fallback path passes SettingType.OPS.ToString() to the string overload of SetSetting, so that string form has to match what the typed overload stores.

Edge cases. IncludeVisitConfidentialComments keeps its default of true, and every other flag keeps false. Guid.Empty remains the default for the medication-history filter. The terse-style checkbox still has to load before the addendum checkbox, because its handler can clear the addendum state. When the addendum box is disabled it still saves as false. The report view's fallbacks stay as they are: an empty TemplateUid becomes DefaultOPSTemplate, and a missing template triggers a re-save of the default. Values users already saved under WebEditor, User, Provider or CaloryOutTake won't be found under the new groups, so preferences may appear reset after the upgrade. Whether a one-time migration is needed still needs a look.

Other readers of these keys probably exist in files I haven't touched yet. I'll search the whole project for each key name, such as "IncludeLabVisits", "TemplateUid" and "CPTVsDiag", and for the old SettingType values. Any leftover reader would quietly bring back the mismatch. That includes the attachment-list code near the FNC visit-type filter, whose comment refers to provider-level settings. That comment, and any other that says "provider-level", should be reworded to match.

A test should save non-default values through the options form's OK handler. It should then check that the FNC visit-type list and the graphic-note flags reflect them. It should also check that a TemplateUid chosen in the template picker comes back unchanged from both the view-loading path and the print path. A round trip of the FNC panel radio buttons and checkbox should confirm they persist under the new group.